The message-box sizing code measures its text through a helper that depends on Microsoft.Practices.ObjectBuilder2. That package is being dropped from the project, so the code must measure the message text's width and height without it. The layout should stay the same.

At present the view model calls GetStringDrawingSize as an extension on msgBox.MessageText. It passes widthText and heightText by ref. The extension resolves only because of the Microsoft.Practices.ObjectBuilder2 using at the top of the file. The width then follows the measured text width, and widthMin is used only when the conversion throws. I want to remove that using. The measuring helper I can rely on lives in Core.Lib.Utils.ExtensionMethods, and it returns width and height through out parameters.

I will call Core.Lib.Utils.ExtensionMethods.GetStringDrawingSize explicitly as a static method rather than as an extension. That avoids needing a new using that might also be ambiguous with other extensions in scope. Because the parameters become out, whatever widthText and heightText held before is ignored. I should check that nothing relied on those starting values. Other uses of ObjectBuilder2 in the project probably need the same treatment. A test should pin down that a long message still sets the width from the measured text, and that widthMin still applies when the conversion fails.